Several places in the game code carry casts that change nothing, such as a float cast on a divisor when the numerator is already a float. These make the arithmetic harder to read. The casts should go, with no change in what the game computes or draws.

The `repeats` vector counts how many camera-sized tiles cover the map. Each component casts the pixel size of the map, width or height times 64, to float. It then divides by `camera.Width` or `camera.Height`, which is also cast to float, and takes `Math.Ceiling`. Once the numerator is a float, C# promotes the divisor anyway. The second cast is noise, and the result is the same float division whether the camera dimension is an int or already a float. I drop only that divisor cast. I keep the numerator cast, because without it the product could be an int. If the camera dimension were an int too, the division would truncate before the ceiling.

The same kind of cleanup applies elsewhere in the game code: float casts on arguments to Vector2 constructors, casts to Texture2D on `backgroundRT`, and string casts on `descriptor()` results. Each of those also needs a check that the promoted types really come out the same. A test should pin that `repeats` stays unchanged, for example 5 for a 100-wide map over a 1280 camera.